The menu item that opens the new fiscal year form is labelled "تغییر رمز ورود" (change login password), which misleads users. Separately, the "چک های پرداختی" context menu entry uses F4 as its shortcut, which should be F3 instead. Labels and shortcuts need to match what the items actually do.

In this designer code, newYearMenuItem is wired to the GenYearForm click handler, but its Text reads "تغییر رمز ورود", meaning "change login password". That is a copy-paste label problem: a user looking for the password change option would land on year generation instead, and someone looking for the new-year action can't find it. The fix is just the Text, set to "ایجاد سال مالی جدید" (create new fiscal year). The handler, Name and Size stay as they are. I should check whether a separate, real password-change item exists elsewhere with its own correct label.

ctxSellChecksMenuItem, tagged "2.2" and labelled "چک های پرداختی", is meant to use F3, but it currently uses F4. Before switching it, I need to look over the other ShortcutKeys assignments in this form. If F3 is already bound elsewhere, the two items would clash. Reassigning also frees F4, so anything expected to use F4 probably needs review too. A manual check should confirm that the label reads correctly and that F3 opens the paid-checks view.